Today the lead time from an activity's predecessor can only be worked out for the start the activity already has. When I place or try an activity at some other start, such as a candidate start time, I need the lead time for that time. This keeps placement decisions consistent with precedence relations.

GetLeadTime(Activity, bool moveEarlier) reads activity.StartTime inside its body. It returns 0.0 when the activity is null or IgnoreTaskRelation is set. Otherwise it uses only the first precedence found for the activity. Callers that are testing a start the activity does not hold yet cannot ask what the lead time would be there. The workaround would be to write the candidate into StartTime and then restore it, which is fragile and may trigger side effects. Instead I want an overload that takes the start as a parameter. The existing signature becomes a thin forwarder that passes activity?.StartTime, falling back to default when the activity is null, so the null check inside still returns 0.0 without a dereference.

The body stays the same apart from where start comes from. That means moveEarlier and the first-precedence rule behave as before. New callers, probably in the placement code that works with non-working spans, still need wiring up. A test should show two things. Calling the old signature gives the same result as passing the activity's own start. Passing a different start changes the result where the precedence logic depends on start, while null and IgnoreTaskRelation still give 0.0.